Item property values come back empty even when a live property-value word exists for the property. When a property is updated, the previous value words are never marked Deleted, so old values stay live next to the new one instead of being kept as history. The filters that pick the live PropertyValue word, both when reading and before an update, should match the stored words again. Reads should return the current value, and updates should retire earlier values as intended. This matters because values shown to users and the update history both depend on it.

In the item-property mapping that builds value strings, in the per-property fetch, and in the update path, the code selects words with WordPurpose.Equals(WordPurpose.PropertyValue). It leaves out any word whose status list has an entry where Status.Equals(EntityStatus.Deleted). The stored WordPurpose and Status fields are probably plain integers. If so, these calls go to the object overload of Equals with a boxed enum. An int never equals a boxed enum, so every comparison is false. The purpose filter then matches nothing, FirstOrDefault gives null, and the value string stays empty. In the update path the foreach body never runs, so old words are never marked Deleted.

The smallest fix that keeps the current shape is to cast the enum members to int inside each Equals call, for both the purpose and the status check. I could instead change the field types to the enums, or switch to ==, which would turn this mismatch into a compile error. Changing the types reaches into the repositories and the StatusDto type, which is a wider change than these filters need. I keep the casts and use the same form in all three places. The purpose check and the status check must both be fixed together. If only the purpose were fixed, the status check would never see a Deleted entry, so deleted words would be treated as live.

I still need to look for the same Equals-with-enum pattern elsewhere in this file and in the other word mappers. The list mappers mentioned in the comment probably filter in a similar way. Marking words uses AppendAndGetWordStatusJson with WordStatus.Deleted, and I am not changing it. I should check that the status it writes is the same integer that EntityStatus.Deleted casts to. If the two enums differ, words marked on update would still count as live.

Tests should cover four cases. A property with one live PropertyValue word returns that word's value. A word whose status includes Deleted is skipped in favour of a live one, or gives an empty value if none is live. Words with another purpose are ignored. Updating a property marks every earlier live PropertyValue word Deleted before the new one is added.